The scene setup that builds test scenes leaves two gaps. The laser fighter's turret has no raycast layer restriction, so its beam doesn't stop on asteroids and obstacles the way it does in the real game. The placeholder "Hit" sound has zero length, which breaks code that times playback from the clip. Scene-driven tests should behave like real play.

Right now the scene builder creates the laser fighter with a Laser_Turret_Control and sets its shooting point and laser sprite prefabs, but leaves layerMask at its default. The turret probably raycasts with that mask to decide where the beam ends, so an unset mask means the beam never hits anything meaningful. I'll give it a mask that includes only k.Layers.OBSTACLES, built with k.Layers.onlyIncluding. That only works if asteroids and obstacles actually sit on that layer, so the scene setup has to assign that layer to those objects too.

The ammo helper gives each Ammo a hitSfxs array holding a bare AudioClip named "Hit". Its length defaults to zero, and any code that schedules or destroys things based on clip length probably misbehaves. Setting length to 0.3f keeps the stub simple. A test should check that the laser beam stops at an obstacle in its path and that a hit plays through without a zero-duration glitch.